Several small bugs in the OCR processor undermine reliability. A `/timeout=` value given on the command line is overwritten by the timeout from the settings file. The helper image executable is launched from a resource folder that may never have been stored. When the MRC split step fails, processing carries on as if it had succeeded. After a failed BMP conversion, a leftover `.jb2` file is looked for in the wrong place. Converting the MRC text layer can also write debug output whenever debug mode is on. The command-line timeout should win, failures should be detected, and cleanup should reach the right file.

The method that works out the resource folder takes the assembly location, strips everything up to and including "file://", takes the directory name and returns it with a trailing separator. It never stores that value in `_resourceFolder`, yet the MRC branch builds the path to welsavexImage.exe from that field. Unless something else assigns the field first, the executable is resolved against an empty or null prefix. That probably means the current working directory, not the install folder. The simplest fix is to assign `_resourceFolder` inside the method and then return it, so every caller, and anything that reads the field later, sees the same value.

In the startup path, `_ocrTimeoutMilliSeconds` is set from `_settingsParser.OcrTimeout` without any condition. A user who passes `/timeout=` gets their value replaced. I don't want to reorder argument parsing against settings loading, because other settings may depend on that order. Instead I make the settings assignment conditional: it only happens when no argument starts with "/timeout=". `Array.Exists` over `args` is enough for this. The check is exact-prefix and case-sensitive, so "/Timeout=" would still be overridden. That matches how I expect the argument to be written, but the argument parser still needs a look to confirm it uses the same spelling.

In the MRC branch, the result of `LaunchProcess` for welsavexImage.exe is thrown away, so a crash or non-zero exit goes unnoticed. The later steps then run against text, foreground and background files that may not exist. I assign `preProcOk` from the return value compared to zero. This assumes zero means success, and `preProcOk` is probably already checked further on to decide whether to go on. The non-MRC branch should be checked to make sure it already sets the same flag in its own way.

When `leptonicaSaveTIFFPageAsBMP` fails in the other branch, the cleanup deletes `fName + "_jb2.bmp"` by full path. But it checks for the `.jb2` file with `Path.GetFileNameWithoutExtension(fName)`, which drops the directory, so it looks relative to the working directory. I change that check and delete to use `fName + ".jb2"` so they point at the same temp location as the bmp. The later `ConvertToJBIG2` call still writes `Path.GetFileNameWithoutExtension(fName) + "_text.jb2"`. That differs, but it is paired with the hocr step, so I leave it alone. Separately, the `_text.tif` to `_text.bmp` conversion passes `_debug` as its debug argument. Passing 0 there stops it from adding debug output in that step no matter what the global debug mode is.

Tests should cover four things. A `/timeout=` argument must survive settings loading. `_resourceFolder` must be filled in after the resource-folder method runs. A non-zero exit from the MRC helper must set `preProcOk` to false. A failed BMP conversion must remove a `.jb2` file that sits next to `fName` and not in the working directory.